The shop screen's rewarded-video callback no longer compiles against the updated Adfurikun movie reward SDK. The SDK has renamed the values of the ADF_MovieStatus enum, so the old names are gone. The handler needs to use the current names so the project builds again. Reward granting on finish and hide handling on close must keep working.

The callback in ShopViewController casts the incoming state to AdfurikunMovieRewardUtility.ADF_MovieStatus and switches on five members using the old ADF_MOVIE_* names. Each case logs a message. On finish it calls AdsDidCompleteShow, and on close it calls AdsDidHide. The updated SDK probably defines the enum as PrepareSuccess, StartPlaying, FinishedPlaying, FailedPlaying and AdClose, so the old cases fail to compile. The simplest fix is a one-to-one rename in each case label. Nothing else in the switch needs to change, and the logs and the two side-effect calls stay exactly where they are. Going back to comparing raw integers would hide future renames, so I keep the typed enum.

I need to check that the numeric values behind the new names still line up with what the SDK passes in as state. If they have shifted, the cast would send events to the wrong case, so finish or close could fire at the wrong time. Other scripts that reference the old names, and any other renamed SDK API, will probably need the same update. A manual test should confirm that a completed video grants the reward exactly once and that closing the ad triggers the hide path.